Several problems in the monster and attack handling. Auto or manual monster refreshes can break while the current monsters are being torn down. Using the berserk item (id 101) a second time while it is active doesn't extend it: the first timer still ends the fast attack rate early. After the component is disposed, the auto-attack loop keeps running against a component that no longer exists. Refreshes should reliably clear every monster, berserk should last for the most recent use, and disposing should stop the attacking.

Both refresh listeners, AutoRefreshMonster and ManualRefreshMonster, loop straight over idMonsters.Values and start OnMonsterDead for each monster. IEnumeratorTool.StartCoroutine probably runs the coroutine up to its first yield at once. If OnMonsterDead removes the monster from idMonsters before that yield, the dictionary changes during the loop and the enumeration throws. I'll loop over a snapshot, a new List<MonsterET> of the values. That is simpler than reworking OnMonsterDead, and each monster is still handled exactly once.

For berserk, the handler for item 101 sets currentAttackPeriod to KuangBaoAttackPeriod and starts an OnCloseKuangBaoState timer, but it keeps no handle. A second use starts a second timer while the first is still pending. That first timer probably puts the period back to baseAttackPeriod too soon. I'll store the handle in a KuangBaoCoroutine field and stop the previous timer before starting the new one, so the latest use decides when berserk ends. The first call will stop handle 0. I still need to check that IEnumeratorTool.StopCoroutine ignores an id that doesn't exist. The same applies to the AutoAttackCoroutine handle I now stop in Dispose, before idMonsters is cleared, so the loop can't act on a component that is gone.

Tests should cover three things. First, a refresh with several monsters removes them all without an exception. Second, two berserk uses in a row keep the fast period until the second duration ends. Third, no auto attacks happen after Dispose.